Command state code refers to OPERATION_STATE_ENUM under several inconsistent naming schemes, such as STATE_UNDEFINED, STATE_SUCCESS, ADM_OS_* and ADM_OPERATION_STATE_*. These do not line up with one enum definition. State handling across the command pipeline should use a single consistent set of state names so it compiles and means the same thing everywhere.

In this file the command constructor starts each command as OPERATION_STATE_ENUM.STATE_UNDEFINED. ToOperationInfo reports success by comparing the state with STATE_SUCCESS. Other files use ADM_OS_* and ADM_OPERATION_STATE_* members, or OPERATION_STATE_SUCCESS, for the same enum, so the names are inconsistent. I am standardising on the OPERATION_STATE_* members: READY, PROCESSING, SUSPENDED, WAITING, COMPLETED, CANCELED, FAILED_CAN_CONTINUE and FAILED_NO_CONTINUE. Renaming here, rather than keeping aliases, avoids two names for one state.

The mapping is the risk. A fresh command becomes OPERATION_STATE_READY, which matches the queue's "not executing" state. Success becomes OPERATION_STATE_COMPLETED, so the operation info counts only completed commands as succeeded, not suspended or failed-but-continuable ones. The other files need the same rename. In the business-rules check, OPERATION_STATE_COMPLETED now appears twice, and whatever "already complete" meant before probably needs a look. A test should check that a new command reports READY and that ToOperationInfo marks success only for COMPLETED.